The INI helper mangles files that a person has edited. A comment or key placed before the first section header loses its first character on every write. A value that contains '=' can never be found, so it cannot be overwritten or deleted, and a second entry is added next to it. When keys come before the first header, the section-based read methods throw. An INI path given as a bare file name leaves the object doing nothing at all. The helper should keep lines it does not own unchanged, treat only the first '=' as the end of the key, and work with a file in the working folder.

The constructor takes the folder of the file with Path.GetDirectoryName and creates it when Directory.Exists says it is missing. For a bare name such as "devices.ini", the folder comes back empty, Directory.Exists is false, and CreateDirectory then throws. The catch leaves mFile null, and every method returns without doing anything. An empty folder only means the working folder, so I skip the existence check and creation when the string is null or empty and go straight to creating the file.

The read loop in the write path strips the first character of a line whenever f_iSec is still -1 and the line does not begin with "[". The comment says this is meant to stop the first [Section] from being missed, and the real cause of that is a byte-order mark at the start of the file. As written, though, it removes the ';' of a leading comment or the first letter of a key that comes before the section, and that damaged text is written back. I narrow the condition to an ordinal check for "\uFEFF", so only a BOM is removed. Other lines before the section then go into the list unchanged.

Key matching splits each line on every '=' and uses the result only when there are exactly two parts. So "hid-ocr1=ended=1" is never matched. A write adds a duplicate key, and a delete leaves the line in place. The section parser also drops such lines completely. Passing a count of 2 to Split makes the first '=' end the key and keeps the rest as the value. I apply this in all three places: the write path, the second matching loop, and the parser. The existing guards still reject lines that start or end with '='. Keys that appear several times keep their current behaviour, where the last one wins.

In the parser, keys found before the first header go into a section whose Name is never set. That section is kept when it has keys, and Name.Equals then throws a NullReferenceException in the Read methods. Setting Name to the empty string fixes this. No header can produce an empty name, because a header needs more than two characters, so this section can never be confused with a real one, and lookups simply skip it. The comment explaining it has to change to match. I will also check the callers of GetAllSections. They may now see an entry with an empty name, and they probably ignore names they do not know, but this needs confirming.

A test should build a claim file that starts with a comment line and a key outside any section, followed by [ClaimedDevices] holding an ended process's entry whose value contains '='. It should wait until that entry has been removed, then claim a device by writing to it. Finally it should assert that the file still begins with the untouched comment, the outside key and the header, followed by the new claim. Taken together, this covers the BOM narrowing, deletion of a value containing '=', and parsing a file with keys ahead of the first section without throwing.